On the transfer screen, an amount typed with Arabic-Indic digits (for example ٥) does nothing when the user taps Search. No recipient list appears and no message is shown, because the amount is never accepted. Users with Arabic keyboards need these digits to work exactly like ASCII digits, so they can pick a recipient and finish the transfer.

Right now the handler calls Decimal.Parse straight on _Amnt.Text, first in the empty/zero check and again in the balance check against _CurrenBal. Decimal.Parse does not accept Arabic-Indic digits, so input like "٥" throws. The exception goes into the empty catch, and the user gets neither the list nor an alert. I want to normalize the text once into a local string, replacing each of the ten digits ٠ to ٩ with its ASCII digit, and then use that string in both parse calls. That keeps the two checks consistent. A single replacement chain is simpler than changing the culture or NumberFormatInfo, which still would not map these digits. Only the digit characters are touched. Separators and other text pass through unchanged, so anything else unparseable behaves as it does now, and an empty field still takes the "enter amount" branch.

Other places that parse _Amnt.Text later on, such as saving the voucher, probably still work on the raw text and need a look. The transfer test should pin the whole flow. Typing "٥", searching, picking Sara and confirming should move the balances, leaving account 3 at -30 and account 4 at 30 after the earlier 25 transfer.